Tidy up a few helper methods in this utility class. They carry redundant local variables: the dp/pixel conversion helpers assign a value to a local only to return it, and the thumbnail-loading code copies `thumbnailUrl` into a second variable before using it. The code should read more directly, with identical behaviour, so it is easier to follow and maintain.

Right now `ConvertDpToPixel` computes `dp * ((int)metrics.DensityDpi / 160f)` into a local `px` and returns it. `ConvertPixelsToDp` does the same with `px / ((int)metrics.DensityDpi / 160f)` into `dp`. Neither local is used for anything else, so I can return each expression directly. The thumbnail path is similar. Inside the `!string.IsNullOrWhiteSpace(thumbnailUrl)` branch, `thumbnailUrl` is copied into `url`, and `url` only goes to `imageLoader.DisplayImage`. I'll pass `thumbnailUrl` straight in and drop the alias. Before deleting `url`, I need to check the whole branch, including the listener lambdas and the options setup between those points, to confirm nothing else reads it.

The arithmetic must stay exactly as it is, including the `(int)` cast on `DensityDpi` and the `160f` divisor, so results don't change for any density. This is a pure refactor with no change in behaviour, so no other files need to change. If there is a test, it should check that both conversions still give the same values, for example 10 dp at 480 dpi giving 30 px and the reverse. It should also confirm the image loader still receives the original thumbnail URL.